Message XML from the v5 and v6 unit protocol does not read back reliably on a machine whose regional settings differ from the machine that wrote it. Dates, and in the location data also decimal numbers, are written and parsed using the current culture. A file written under one locale can then fail to parse under another, or parse to a different date or value. Serialized messages should round-trip the same way regardless of the culture of the writing or reading machine.

In this message's ReadXml, EventStartTime and TimeStamp are read with DateTime.Parse and no format provider. WriteXml writes them with a bare ToString. Both calls therefore follow the thread's current culture. The existing comments already warn that round-tripping only works when both ends share a culture. A day/month order or date separator that differs between writer and reader causes a parse failure or, worse, a silently swapped day and month. The same pattern appears in the other v5 and v6 U2H messages and in the Location field. In Location, latitude, longitude, speed, distance and HDOP are doubles, and a comma decimal separator would break them.

Another option is to keep the current format and simply document the requirement, which is what the comments do today. That leaves the behaviour tied to machine settings, so I'd rather pin both sides to CultureInfo.InvariantCulture. That is the smallest change that keeps the existing general date/time shape. Moving to round-trip "o" format would also preserve milliseconds and Kind. But it changes the wire text more visibly, so I'm leaving the millisecond-dropping note in WriteXml as it is. Writer and reader have to change together in every affected file, or old and new ends disagree. XML already written under a non-invariant culture probably won't read back after this, and that is worth noting. Integer fields are parsed without a format provider and I leave them as they are.

A test should set the current culture to something like de-DE or en-GB, write a message, switch culture, read it back, and check that the dates and Location doubles match, apart from milliseconds.